The TV guide pages register their program-list item selector as "ChannelTemplateSelector", but the selector now chooses templates for TV guide data in general, not only channels. The naming should reflect that, and every TV guide page that looks the selector up should keep rendering its program list correctly under the new name.

Right now this page builds its ResourceDictionary, merges TvGuidePageStyle and adds a ChannelTemplateSelector under the key "ChannelTemplateSelector". Later, programList's ItemTemplate is fetched with FindResource on that same key and cast to DataTemplate. The selector type is being renamed to TvGuideDataTemplateSelector elsewhere, so both the registered key and the lookup here need to move together. A string key mismatch would not fail at compile time; FindResource would probably fail or return nothing at runtime, which makes keeping the key and the lookup in sync the important part.

The OneChannelLandscapePage does the same registration and lookup, so it needs the identical rename. Any other pages or XAML that reference the old key or type still need a look. I'm keeping the key equal to the type name instead of a separate constant, matching the existing style. A test should confirm each TV guide page resolves the selector under the new key and that its program list renders items.